The rack component that stores tagged ingredient items carries redundant syntax. A static field is marked as hiding an inherited member. Every check for ingredient tag 11 spells out a cast the literal does not need. One call reaches a Transform's transform. These make the build noisier and make readers wonder whether the casts or the hiding modifier matter. Neighbouring grower and plugin classes have the same kind of clutter. The wanted result is plainer code with the same behaviour: the same items are accepted, placed, and grown, and the compiler reports no warnings for these spots.

The rack keeps a static `propsMask` declared with the `new` modifier. It tests each candidate item with `ingredient.ingredient.Contains((short)11)` in five places: the sweep over `hitColliders` in spawn handling, the daily growth roll, the trigger handler that only pulls in items parented to `StartOfRound.Instance.elevatorTransform`, and two checks before placement, the second of them on the server. In the loop that resets rotation, `child` is already a `Transform` taken from `foreach (Transform child in transform)`, yet the code writes `child.transform.localRotation`. None of these is a bug, but each reads as if it means something.

The `new` on `propsMask` suggests a base-class member is being hidden. If the base class has no member with that name, the compiler probably flags the modifier as unnecessary. I need to confirm that before I drop it, because if a base member does exist, removing `new` only brings back a hiding warning and does not change binding. The field stays `internal static int` either way, so every use keeps working. The `(short)` casts exist because the tag collection probably holds shorts. A constant like 11 converts implicitly to short when the parameter type is short, so the cast adds nothing. `child.transform` on a Transform returns the same object, so using `child` directly is equivalent.

I could wrap the tag in a shared constant. I'm keeping the literal because the companion edits elsewhere do the same for tags 12, 4, 13, 14, 15 and 18. Those edits also drop a `(float)` cast in the Plot value roll, an `(int)` cast in a `Random.Range` call, and redundant `Plugin.` qualifiers on `itemList` entries. The aim is to remove noise, not to restructure.

The main risk is overload resolution. If `ingredient` were an array or a plain `IEnumerable<short>`, `Contains(11)` would go through LINQ's generic `Contains`. There, inference could settle on int and fail to compile, instead of quietly converting the constant. I'll check the declared type of `RalleZoCraft.Ingredient.ingredient`. If it is a `List<short>` or similar with an instance `Contains(short)`, the call binds exactly as before. The same check applies to `Random.Range` in the sibling classes: dropping a cast must not switch between the int and float overloads. In the Plot expression, `maxValue * 0.9f` is already float, so the float overload stays. In the other call, I need to confirm that `maxValue1 / 2` and `maxValue1` still pick the int overload.

For verification, a clean build with no new warnings is the first bar. Beyond that, a test should show that the rack still accepts only items on layer 6 that carry tag 11, stops at `storage`, and grows only tagged children. Item values rolled in Plot and the spawner should stay within their previous ranges.